Clicking a main-city building cannot currently be tied to a procedure (guide) requirement, because the enum that lists these step kinds stops at the shop entries, ending with SHOP_GUO at 32. The buildings (fight, team, trial, recruit, arena, army group, refining and chemicals, shop, mount, postman, rank, battle, crusade, peak arena, special shop, tower, artifact, snowman) each need their own requirement key. Data and client code can then express "the player must open this building". Existing numbers must keep their meaning so that stored and transmitted values still decode correctly.

This enum in SanGuo.DB is a protobuf-mapped enum. Every member carries a ProtoEnum attribute whose Name matches the member and whose Value matches the number. Today the list ends with the shop kinds, SHOP_NATION_GONG at 31 and SHOP_GUO at 32. Nothing in it describes opening a main-city building. Procedure data therefore cannot ask for "the player opened the arena" or "the player opened the tower", and client code cannot check for it.

I want one member per building and a naming rule that click handling can rely on. The member name should be the building's object name in upper case, with PROCEDURE_NEED_ in front. The click code, probably MajorCityClick, can then build the key from the clicked object's name and look it up, with no hand-written switch that would fall out of step. I will note that rule in a comment beside the new members. It is a strong coupling: if someone renames a building object in the scene, or the name contains characters that do not upper-case into a valid identifier, the lookup breaks. That is why the names are written exactly as REFININGANDCHEMICALS, ARMYGROUP, PEAKARENA and SPECIALSHOP, with no separators. I still need to check each one against the real object names.

For numbering I add the new members after SHOP_GUO, running from 33 to 50 with no gaps. I do not put them among the existing values or reuse any number, because protobuf sends the integer. Shifting an existing value would silently change the meaning of saved data and of messages from a server still on the old schema. A value outside the known set should decode as an unknown value, not as the wrong building. This matches how the role base key enum is being extended alongside this change. It also gains new keys, ROLEBASE_HANDANDTIPSLEVEL, ROLEBASE_GUILDBATTLEWAITSOUND and ROLEBASE_GETSTARSUCCESSSOUND, numbered past 199. The get-star scene now reads its music through ROLEBASE_GETSTARSUCCESSSOUND, and the guild-war scene reads its waiting music through ROLEBASE_GUILDBATTLEWAITSOUND and its interior music through the existing ROLEBASE_GUILDBATTLESOUND.

Other things probably need to change with this. The matching .proto definition, if one is kept, should gain the same names and numbers, so the next regeneration does not drop them. The procedure tables need entries that use the new values. The building click handler has to resolve the key and report it to whatever advances the procedure. I also need to look at how a building whose object name has no matching member is handled. Whether that lookup throws or is skipped quietly is decided in the caller, not in this enum.

A test should fix the integer values of all the new members, 33 through 50, and confirm that every earlier member keeps its number. It should also check that each ProtoEnum Name equals its member name. Finally, for each main-city building object, PROCEDURE_NEED_ plus the upper-cased object name should resolve to a defined member. A serialize and deserialize round trip of a few of the new values through protobuf would show the mapping holds over the wire.